Two screens each carry their own copy of the same postal-code lookup: when the 郵便番号 text changes, they look up the address and put it into 住所1. The two copies can drift apart. Both screens should share one lookup behaviour so it stays consistent and is easier to maintain.

Today each screen's 郵便番号TextBox_TextChanged handler calls PostalCodeSearcher.getInstance().Search on the postal code text. When the result is not null, the handler writes it into 住所1TextBox. The code is identical in both screens, and each screen imports CommonControlsLibrary.Util only for this. RowTextBoxes already holds static helpers that find controls by name through screen.Controls with a "TextBox" suffix, so the shared version belongs there. It takes a Control, reads screen.Controls["郵便番号TextBox"], and fills screen.Controls["住所1TextBox"]. I prefer this over a base-class method because the two screens may not share a base class, and name lookup matches how the file already works.

Both handlers then reduce to RowTextBoxes.FillAddress(this), and their Util imports can go. One edge case: the string indexer returns null if a control is missing or was renamed. The typed fields used before would have caught that at compile time. This only works if both screens put those text boxes directly in Controls, which I still need to check. A test should confirm two things: a known postal code fills 住所1, and an unknown one leaves its existing text unchanged.